The task timer doesn't work. Pressing OK in the timer dialog does nothing: the schedule isn't saved and no timer starts. Reopening the dialog shows an empty list and default settings, so saving again from there would wipe the tasks and times saved before. Users need OK to save the listed tasks and settings and arm the timer right away. The dialog should also reopen showing what was saved, so that an edit adds to the schedule instead of replacing it.

Right now FrmTime_Load only sets the list's image list, and Button2_Click, the OK handler, is empty. Nothing reads TaskTimesXMLPath when the form opens, so the list always starts blank. The save routine I mean to call, SaveToXML, probably writes what the form holds, so a user who opens the dialog, adds one task and presses OK would lose the others. Loading the file first fixes that.

In Load I read the Root/Task nodes into ListView1 and key each row by its TaskFilePath. That key matters because the menu handler in FrmMain checks ContainsKey on the path before adding a row, so a task shows up only once. I also restore TimesRun, IFReturn, IfShowDown and the day, hours, minutes and seconds fields from their nodes. A first run has no file, and an older file may lack some nodes, so I use On Error Resume Next. That way any missing part simply keeps the value set in the designer, and I don't need a check around each assignment.

For OK, I save, then set FrmMain.TimeTaskNum back to 0 so the tick handler starts again from the first listed task. Then I enable Timer_TaskTime from CheckBox1.Checked, so the timer starts at once and doesn't wait for a restart. The tick handler in FrmMain needs its own logic alongside this. Tests should check four things: a saved schedule reappears when the form loads, saving again keeps it, OK resets the count, and OK enables the timer.